The spells (invisibility, stone skin, berserker, sprint) have no way to change how the affected unit looks. The unit already has the matching look settings, but the spell code cannot reach them. Each spell should visibly change the unit while it lasts and undo that change afterwards.

The unit class already has the properties that control these looks: IsShadow, TertiaryTexture, UseTertiaryTexture, UseHighlightColour and Outline. The spell code (Spell.A/B) sets the looks through short setter calls instead, and those calls have nothing on the unit to land on. I plan to add thin setters that forward to the existing properties: set_C for invisibility, set_B for the stone-skin texture, set_D for turning stone skin on, set_G for the berserker highlight and set_H for the sprint outline. This is simpler than rewriting the spell call sites, and it leaves the properties as the single place where each look is stored. Stone skin has to use the tertiary texture, because the secondary texture belongs to the zombie look.

The setters hold no logic of their own. Passing false therefore turns a look off again through the same path that turned it on. I still need to check whether the spells set the texture before they switch stone skin on, because otherwise an empty texture could be drawn. A test should check that each setter changes only its own property, and that a setter called with true and then with false returns the property to its starting value.